The preferences folder pickers and save routine misbehave. When a stored folder path contains spaces or other characters a URL cannot take as-is, the open panel does not start in that folder. Folders picked through the panel are not remembered once the panel closes. The Flash combo saves its folder to a different setting than the one the folder pickers use. A non-numeric or empty max-speed or cache-size field makes saving throw. A stored folder that no longer exists crashes the combo setup. Folder choices should persist, and bad input or missing paths should be tolerated rather than fatal.

Today the browse handler sets the panel's starting folder with new NSUrl on the combo's represented-object string. That string is a plain filesystem path, not a URL. The constructor parses it as a URL string, so a path with spaces probably yields no usable URL and the panel opens somewhere else. NSUrl.FromFilename builds a proper file URL from a path, so I am switching to it. The same constructor is used in two other panel setups: one in another view and one in the TelmeLin tab controller, whose try/catch falls back to the home folder. I am changing all three together.

After the panel ends, the handler inserts the chosen folder into the combo and selects it, but it never records the choice. I am writing the path into the matching previousFolder field and the setting for that combo, then calling settings.Save() before the dialog closes. The mapping is DefaultDirectory for video, DefaultMusicDirectory for audio and AutomaticDirectory for Flash. The combo selection-change handler already does this for video and audio. For Flash it writes DefaultFlashDirectory, which does not match AutomaticDirectory, so I am pointing it at AutomaticDirectory for consistency. I still need to check where the Flash folder is read back, to confirm AutomaticDirectory is the setting actually consumed. If cmbWhere matches none of the three combos, settings.Save() still runs, which is harmless.

SaveImplicitChanges calls Convert.ToInt32 on txtMaxSpeed and txtCacheFolderSize. An empty or non-numeric field throws, and because this runs implicitly, it likely takes the whole save down. I could catch the exception, but int.TryParse reads better. It leaves the previous setting untouched when parsing fails, and it still lets settings.Save() run for everything else. The cache value keeps its multiplication by 1048576L, so it is still computed in long. Negative numbers still parse and are stored; I am not adding range checks here.

The combo-item builder calls File.GetAttributes, and its comment says that throws when the path does not exist. A stale setting, such as a deleted folder or an unmounted drive, therefore breaks the preferences view. I considered falling back to a default folder, but that would silently discard the user's setting. Instead, I treat a path that does not exist as a directory, so the item shows the last path component as its name and keeps the stored path. A stored path with a trailing separator would give an empty name from Path.GetFileName; that is worth a look.

Tests should check that a path with spaces produces a file URL resolving back to the same path. They should check that empty or letter input in either numeric field neither throws nor changes the stored value, while valid numbers are saved, and that a cache value of 100 becomes 104857600. They should check that choosing a folder in each picker updates the right setting and survives a reload, and that a nonexistent stored path builds a combo item without throwing.